The town model has no way to list the barracks (the fixtures whose template builds units), and no way to find which building a hero is staying in to train. The training and hero screens need both facts, alongside the hero-availability and defence-power checks being added to the player.

Map exposes fixtures, and it can check whether a tile is occupied using each fixture's template size. Nothing on it answers two questions. Which fixtures are unit-making buildings? Where is a given hero staying? The first depends on the template, not the saved data. I look up the template through ServiceLocator.EntityTemplates.getEntityTemplateByName and check for a PvpCraftingComponent. That lookup can return null, so a small generic helper guards against it and stays reusable for other component checks. The second question is answered from saved state: a fixture whose Storage.Residents contains the hero id. Storage or Residents may be null on most fixtures, so both need guarding. When no fixture matches, the result is null.

Copying Fixtures.Values into a List and then using Find or FindAll matches the style the player-side checks use. A test should load fixtures with and without a crafting template and with residents, and confirm that a hero with no residence yields null.